When the resources-based or task-based report is started with no Analyzer open, the report fails but leaves the application stuck in its "busy" state. The progress panel and flags are not reset, so the user cannot run other reports. A failed report should clean up after itself.

Both report handlers, resourcesBasedToolStripMenuItem_Click and taskBasedToolStripMenuItem_Click, depend on ProBIDMDI.objAnalyzer. When that form has been disposed, building the report data probably throws partway through. That happens after the handler has marked work as in progress (flgProgress, a visible mdi.pnlProgress) and has cleared flgRp_gen, which looks like the gate that lets reports be started. Nothing restores that state on the failure path. So one failed report blocks every later one and leaves the progress panel on screen. The fix belongs in the shared report path, so that failure and success end the same way: progress off, panel hidden, reports available again. Patching each handler on its own would miss the next report added.

The test extends the existing report test. It disposes objAnalyzer, then fires both menu items one after the other in a single Drive call. The second item only gets a fair run if the first one's failure has not locked things. At the end the test checks three things: flgRp_gen is set again, flgProgress is clear, and pnlProgress is hidden.